When I pick the ETHL5FC game, the live feed never gives it its next period or draws. The fifth ETH lottery log in the broadcast is filed under TRX5F3D instead, so ETHL5FC looks empty while the feed is plainly sending its data. Separately, when writing the expect fails, the background check retries with no pause and no limit. It should give up after its usual bounded time.

In the eth_lottery_v2_broadcast handling, each numbered eth_lottery_log block is mapped to a LotteryType key. That key goes into lotteryTypeList, into AddOrUpdate with next_periods, and into periods. The eth_lottery_log05 block uses ConfigurationStatus.LotteryType.TRX5F3D as its key, and the region label says the same. So anything that looks up "ETHL5FC", such as WebSocketHelper.TryGetValue or the code that fills FrmMain.openDatas for the selected game, finds nothing. I am changing that key and the region label to ETHL5FC. Other code may still expect TRX5F3D to be fed from this log, and that needs a look.

The expect-writing BackgroundWorker is meant to make up to 100 checks 500 ms apart. Only the branch where the draw is already known increments attempt and sleeps. The catch block only prints "expect 寫入失敗" and loops straight back. A failure that keeps happening therefore spins the thread at full speed forever. I am making the catch count an attempt and sleep 500 ms too, so the maxRetries bound holds whatever happens. I am not restructuring the loop. I am also updating the comment to match. A test should start the feed, select ETHL5FC, and check that a five-digit draw reaches openDatas. It should also check that the next period lands under "ETHL5FC" in the key store.